Editing a saved receipt goes wrong when that receipt only partly paid one of its invoices. The edit grid should list each invoice once: the ones the receipt already covers, plus the customer's other open invoices. Today a partly paid invoice can appear twice, because it is both on the receipt and still has an amount due. Re-applying a changed amount should then reverse the old allocation and spread the new amount correctly across those invoices.

When a receipt opens for editing, the grid is filled from two sources. One is the receipt's own detail rows. The other is a query over the customer's invoices whose due amount is above zero; when DueAmount is null it falls back to BillAmount. An invoice that this receipt paid in full drops out of that query, so the existing test never hit a problem: it saved 1800 against invoices of 1000 and 800, which settled both. If the receipt only partly pays an invoice, that invoice still has money due, so the open-invoice query returns it as well as the detail rows. The grid then shows it twice, and re-allocating can count it twice. My fix is to make the open-invoice query skip any invoice that already has a tblReceiptDetails row for this receipt (PkVal). Filtering in the query keeps the rest of the grid-building code as it is, rather than removing duplicates after the two sources are merged. For a new receipt, PkVal is probably zero or unsaved and matches no detail rows, but I still need to check that.

I'll reshape the existing edit test so it covers the partial case. It saves 1500, which pays invoice a in full and invoice b partly. It then reopens the receipt and expects exactly two grid rows. Next it changes the amount to 1200 and saves without errors. After that, a should be Received and b Received Partially, with 600 due and 200 received. The receipt amount should be 1200 and it should keep two detail rows. These values only hold if the old allocation on b is fully reversed before the new one is applied.